Several gameplay bugs need fixing together. Once the chest count reaches zero and the chest is removed, picking up a helmet, armor, sword or boots no longer swaps the worn piece, because swapping still looks for the chest. A goblin that is dying keeps chasing the player during its death animation. Holding U makes the stat panel flicker open and shut instead of toggling once per press. The floating damage text component is wrapped inside another class, so the visible component does nothing. Equipment, enemies and UI should behave normally throughout play.

In Item, each of the four equipment branches calls GameObject.Find("IronChest") and reads that chest's Items to spawn the previously worn piece. When Count_Chest's can_open_chest reaches zero the chest is removed, so the Find returns null and the swap fails. Keeping the list on the Item_Chest type itself, filled in Awake, lets Item reach it after the object is gone. That is simpler than having Item keep its own copy, and the lookup by (int) of the worn code stays the same. The wearing test should set can_open_chest to 0 and play a frame before doing the swaps.

Goblin's FixedUpdate keeps moving and attacking while DeathAnim waits its second. I'll return early when the Animator's "death" bool is set. That also keeps the death from starting again. DeathAnim should zero the horizontal velocity so leftover momentum doesn't carry it. The goblin test can then move the player and skill away during the death and check that x stays at 2 until the goblin is destroyed and EXP is awarded.

Stat_UI reads Input.GetKey in FixedUpdate, so a held U toggles on every physics step. Switching to GetKeyDown in Update toggles once per press. Physics steps can skip or repeat the key-down frame, which is why the read belongs in Update. For a second press to count as new, the test harness's Play must clear the held-key state along with the keys. The test should hold U for several frames and assert the panel is still active, then press again and see it close. The helper's panel children get names ending in _Text to match the fields, and the lookups follow. Finally, Damage_Text currently holds only a nested DamageText class. I'll flatten it so Damage_Text itself rises and has DestoryEvent. The prefab setup and the damage-text test then reference Damage_Text directly.